The Fish Tournament tile in the lobby's tournament filter never shows any ticket progress from fish play. A player who enters Fish Hunter (room 8001) and fires paid shots sees their credit go down, but the tile's progress text stays at "0%". Slot spins already feed tournament turnover, and fish shots should do the same, so that a player's bets in the fish game raise the fish tile's progress. This matters because the fish tournament is otherwise unreachable through play, and players have no sign that their shots count.

The test harness's tournament server collects turnover only from slot spins. When the servers start, a listener goes onto spinSource.SpinSettled that looks up the account and calls tournament.AddTurnover. The fish server has no equivalent path, so fish bets never reach the turnover the tile's progress is computed from. I don't want to route fish shots through the spin source, because that would pretend shots are spins. Instead I'll give the fish server a ShotPaid callback taking a player id and a bet. The tournament side sets it at startup, next to the spin listener, and it builds the same PlayerInfo from lobby.Accounts and casts the bet to long. If the account lookup fails, the shot is skipped rather than throwing. The fish server may not exist when tournament servers start alone, so both the assignment and the reset need a null check on FishScenes.FishServer. On stop, ShotPaid must be cleared to null. Otherwise a later test's fish server state could report into a dead tournament.

The fish server's own change, invoking ShotPaid after each paid shot, is in a file I still need to handle. I also have to make sure it fires only for shots that actually debit credit.

The test starts both the fish and tournament servers and opens the fish tile from the arcade filter. It waits until the player's own seat name appears. Then it presses Mouse0 every 20 frames until the server-side credit for P10001 drops, which proves a shot was paid. After that it escapes to the lobby, waits for loading to end, switches to the tournament filter, and asserts the Fish Tournament tile's TxtTourProgress ends in "%" and is not "0%". Shots are 10 against a goal of 1,000, so one shot gives a small but nonzero percentage. That depends on how the percentage is rounded, which is worth checking. The cleanup has to stop the fish servers as well as the tournament ones.